The bitmap-to-ESC/POS routine names the number of 24-row bands "nbmpHight". The name is misspelled and misleading, because the value is a band count and not a height. It should be given a clear name so the buffer sizing and the band loop are easy to follow and check. Printed output must not change.

The routine rounds the image height up to whole 24-row bands with (bmp.Height + 23) / 24. It stores that result in nbmpHight and uses it three times: to size the pixel data, to add six bytes per band to the buffer length, and as the bound of the outer loop that writes each band's 0x1B 0x2A header. The comments already speak of bands, but the variable's name suggests a pixel height. That makes it easy to misread the buffer arithmetic, where a band count times 6 looks like a height times 6. I am renaming it bandCount and leaving every expression as it is, so the allocated length and the loop bound keep exactly their current values.

Because this is a pure rename within one method, nothing outside it should depend on the local name, though I will still check other files for a similar copy of this routine. A test can pin the byte output for a few heights: one that is a multiple of 24, and one that is not, such as 50, which gives 3 bands. The array length and contents should be identical before and after the rename.